The layout animation in the Licensing namespace encodes its timing as bare numbers scattered through the code. The starting progress of 25, the per-tick increment of 25 and the divisor and stop threshold of 100 each appear in several places. Anyone who wants to change the number of ticks or the step size has to find and update every copy consistently. The goal is to name these values once so the animation's pacing can be adjusted in one place without changing today's behaviour.

The layout routine currently sets progress to 25 when it starts. It computes each item's per-unit step as (target − start) / 100f. On every timer tick it places items at start + step × progress, then adds 25. When progress exceeds 100 it stops the timer, resets progress to 25 and raises LayoutComplete. So 25 appears three times and 100 appears three times, twice as a float divisor and once in the comparison. The comparison also casts progress to float before checking against 100f, which is unclear when both sides could simply be compared directly. If someone edits one of these copies and not the others, the final tick no longer lands exactly on the target, or the timer stops too early or too late.

I'll introduce two named values, ProgressStep for 25 and TotalProgress for 100, and use them everywhere. That includes the reset inside the tick handler. TotalProgress has to divide a Vector3 and compare against progress, so its type needs a look. A float constant fits the division, and the comparison still works if progress is an int. The existing comments still mention the literal numbers; they stay accurate for the current values. A test should confirm that four ticks occur, that the last one places every item exactly on its target, and that progress is back at its starting value after LayoutComplete fires.